The presentation window's own drawing covers its toolbar child window, so the toolbar gets overdrawn. Also, when the window fails partway through construction, the decoder it already created is never released. The toolbar should stay visible, and a failed construction should free every resource it took.

The CreateParams override clears WS_CLIPCHILDREN, and its comment says this is so the form's drawing can cover child areas. The toolbar is one of those children, so whatever the form paints ends up on top of it. I will set the bit instead, which keeps the form's painting out of child areas. I will keep WS_EX_TOOLWINDOW so the window stays out of the taskbar and Alt+Tab, and reword the summary comment to match. I still need to check whether anything relied on painting under children; the video or surface drawing probably does not.

The failure path in the constructor disposes _renderer, nulls it, and releases the surface under _surfaceLock. It never touches _decoder. The decoder exposes DisposeAsync, and this path cannot await, so I will start it and discard the task, using ?. because the failure may come before the decoder exists. That cleanup is best effort; any exception it raises goes unobserved. To verify, I would check by hand that the toolbar stays visible while frames draw. If a test can force construction to fail after the decoder is created, it should confirm the decoder gets disposed.